Creatures currently path straight through trees and rocks, as if those blocks were open ground. Only built walls and fences stop them, and doors still let them pass. Trees and rocks should block walking the same way walls do. NPC jobs that work on rocks, such as mining, should still find a reachable spot next to the rock to work from.

IsBlockedForWalking treats a block as unwalkable only when the database marks it blocked and the entry there is a BuildComponentConstructionWall or BuildComponentFence, and the block is not a door. Trees and rocks do mark their blocks as blocked, but they fail the type check, so they stay on the walking grid. I'll add TerrainTree and TerrainRock to the same OR group and keep the door exclusion as it is. I'm choosing this over relying on IsBlockedTerrainBlock alone, because the comment notes that item piles, beds and gathering points also mark their blocks blocked yet must stay walkable.

Once rocks leave the grid, anything that started a path search on the rock's own block breaks. The mining job in NpcJobBuildComponentAction now has to start from a neighbouring block that is on the nav grid. Spawn-spot selection must also skip blocks whose TerrainNavLevel is null. Other callers that assume a tree's block has a nav level still need checking, tree chopping in particular. A test should confirm that a path routes around a tree or rock, that doors stay passable, that item piles stay walkable, and that mining still finds a work block beside the rock.